The main window's lists do not show proper items. The documents list, the source page strip, the output page strip and the theme picker need real cards: a document thumbnail, a page card with its preview image, rotation, name and size, and the theme's display name. Up and Down in the source page list should go through the app's own page navigation, so the list does not move its selection first. The title bar height setting also has to use the current window API.

Right now the constructor only runs InitializeComponent, ApplyPlatformChrome and ApplyWindowIcon, then hooks Opened. The four lists get no item template here, so their items probably show as bare type names. ApplyPlatformChrome sets TransparentTitleBarHeight to 30. That is probably the outdated name, so I keep 30 and set ExtendClientAreaTitleBarHeightHint instead. I assign the templates in code with FuncDataTemplate. Documents get a new DocumentThumbnailView user control. Output pages go through BuildOutputPageCard, and I still need to confirm that helper exists. The source page card and the theme entry come from the compiled builders on XamlClosure_1, Build_45 and Build_46. Their names are unclear, but their bindings read the PageThumbnailViewModel and ThemeOption properties listed in XamlIlHelpers. They need a context rooted at the window, so I make one Context<MainWindow> and share it across every item build. Because it is shared, each build has to leave its push and pop of the parent stack balanced.

For keys, a bubbling handler would fire after ListBox has already handled Up and Down. So I register SourcePages_KeyDown as a tunnel handler, and I still need to check that it exists. It probably maps to the view model's previous and next page commands and marks the event handled. A test should check that one Up press moves exactly one page, that the first and last pages do not wrap, and that the cards bind their thumbnail, placeholder and rotation.